The WinForms view code sits in the Priteno namespaces but still uses controls and helpers that live under Optima.Common.View.WinForms, such as OpEditForm, OpLabel, OpTabControl and ViewContext. These names need to resolve to the Optima types without ambiguity so the list-customization view and its sibling files compile cleanly.

This file lives in Priteno.Common.View.WinForms.Settings.Customization.ListCustomization and imports Priteno.Common.View.WinForms.Controls and its Infrastructure namespace. Yet it uses OpBasicFilterBuilderControl, OpDateEditRepositoryItem, OpEditForm, OpLabel, OpTabControl, OpTabPage, OpTextArea and ViewContext, which probably still live only under Optima.Common.View.WinForms. Some of these names may now also exist on the Priteno side, so a plain namespace import could clash. I still need to check which ones do. A using alias per type binds each short name to exactly one Optima type, and the code that uses these names stays as it is. I add the aliases just above the namespace declaration.

A similar alias block goes into the other affected files: OpHtmlEditor, the grid view, the ribbon classes, the printout forms and the design views. Each file gets only the names it uses, so the set differs per file. This avoids importing the whole Optima namespaces, which could pull in further clashes. It also avoids fully qualifying every use in the code and designer files. The main check is that the solution builds with no ambiguous-reference errors. The list-customization form should also still open and show its tabs and filter builder.